Two model objects deserialized from identical JSON compare unequal whenever the payload carries unknown extra fields. Those fields are compared by reference, not by content. Equality and hash codes should reflect the actual extra data, so dictionaries, sets and tests treat such objects as the same.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison, and the comment even says so. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based too. So two separately deserialized instances with the same extra fields never match. The extra data lives in `_jsonExtensionData` as JSON tokens, and `AdditionalProperties` is probably a view over it. Comparing the tokens with `JToken.DeepEquals` and hashing with `JToken.EqualityComparer` gives a structural check that already understands JSON, so I don't need hand-written dictionary comparison.

The hash is still guarded by `AdditionalProperties != null`. Whether that guard matches when `_jsonExtensionData` is null still needs a look. I also drop the outdated part of the comment. The same reference comparison appears across the other model classes, so I apply the same fix there. A test should check that two instances built from the same JSON with extra fields are equal and hash the same, and that differing extra values make them unequal.